When the log appender is disposed, rows queued just before shutdown are sometimes never written. If disposal happens while the background writer is busy with a previous batch, those final entries are dropped. Every row logged before shutdown should still reach the destination.

The writer loop runs while !_disposed: it waits on _triggerWrite, takes everything from _logQueue under the lock, and writes it. The comment promises that after Dispose sets the flag the loop makes one more pass to drain queued rows, but that only holds if the thread is blocked in WaitOne when the flag flips. If Dispose comes while a batch is being written, the while condition is checked next, sees _disposed, and exits. Anything queued during that write is lost.

I'll make the loop unconditional and put the exit at the bottom. The thread waits on _triggerWrite only while not disposed. It records stop = _disposed before taking the queue, so rows enqueued before the flag was set are in the batch it drains. It breaks after writing if stop was true. If disposal lands after the snapshot, one more non-waiting pass runs, which is harmless. Dispose itself probably needs no change, though whether it still signals _triggerWrite and joins the thread needs a look. A test should enqueue rows, dispose while a slow write is in progress, and assert every row was written.